When a non-teaching staff member tries to report absences through their manager and either has no manager assigned or the manager has no email, the warning calls should go through the shared message helper explicitly rather than an unqualified `W`. That way the user reliably sees the warning before the flow stops.

In the manager flow of TabRegistoNaoDocente, the code checks `_FKPessoalGestor = 0` and then whether the manager's email from `GetEmailFuncionario` trims to empty. In either case it shows a warning and exits the sub before building the `JComunicacao_V2`. Those warnings are raised with a bare `W(...)`, which depends on some imported module or base member resolving to the right helper. That is fragile, and it probably breaks if the imports or the helper's home change. Qualifying the calls as `MyMsg.W` makes the target explicit without changing the message text or the early-exit logic.

Other bare `W` calls in this class and nearby forms probably need the same treatment, and I still have to look for them. A test should confirm two things. First, a zero manager key and a whitespace-only manager email each produce the matching warning. Second, no communication is attempted in either case.